The UI click sound is called as `SoundPlay.Instance.PlayEffectByID(51)` in many button handlers across the project, including the bag item use and sell buttons. The bare 51 says nothing about what sound it is, and it is easy to mistype. Every call site should name the sound it means, so the normal UI button sound is clear in one place.

Right now `OnBtnUseItemClicked` and `OnBtnSaleItemClicked` call `PlayEffectByID(51)` before their `is_use`/`is_sell` checks. The same literal appears in close buttons, tab clicks, list cells, the trial and ranking views, and other handlers. Nothing at a call site says 51 means the standard button click. Changing that sound would mean hunting down every literal, and a slip like 15 or 52 would go unnoticed.

I'll point every such call at one named value, `SoundKey.UI_NORMAL_BUTTON`. A per-file constant would keep the duplication, and a new helper method would change the call shape more than needed. It matters that the sound ID keeps the same value, 51, so players hear exactly the same sound. The rest of each handler stays untouched, including where the sound plays relative to the early returns.

Other files use the same literal and need the same swap, so I'll grep for `PlayEffectByID(51)` to catch them all. A test should check that the named key still resolves to 51.